A returning player whose saved account was made before the current terms is shown the agreement screen at startup. After they tap Agree, the game stalls on the response screen and never reaches the title menu and news. Agreeing should carry them on to the title menu, and the next launch should go straight there. Right now these players cannot get into the game.

In TitleTopController, the agreement path hides anchorTitleMenu, shows anchorResponse, yields once and then ends. Nothing after that moves the game forward, so the player is left on the response view. The simplest fix is to resume start-up at the point where it paused for the agreement. I will start MasterController.instance.Initialize(1) as a coroutine at the end of that routine. The step number 1 probably means "carry on after the agreement check". I still need to look at Initialize to confirm it does not run the agreement check again and loop. I prefer this over writing a separate jump to the title menu, because the normal login and news loading then stay on a single path.

A test needs an account whose agreement is "0" on the server side. The shared server uses a fixed data file, so I will build a temporary data file with that account and start a second GameServer on it. To point the game at it, Harness.ServerUrl has to change from a static property to a per-instance field that Start uses. The test should check three things: the agreement screen appears, tapping Agree shows the news from the data file, and a restart shows the news again without asking. That last check proves the agreement was recorded on the server.